Across the data-access classes in the BUS layer, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, result, retVal, x, and others) and then return that local on the next line. This adds clutter and inconsistent naming. The methods should return the command's result directly, with exactly the same behaviour and error handling as today.

Right now, each of these methods builds a SqlCommand, adds its parameters, and usually calls openConnection. It then assigns cmd.ExecuteReader() to a SqlDataReader local, or cmd.ExecuteNonQuery() to an int local, and returns that local at once. The local is never read again. Its name changes from file to file (sdr, result, retVal, ret, sqlres, x), so the variable carries no meaning. I will return the call's result directly. The surrounding try/catch stays as it is, so an exception thrown by the execute call still reaches the same catch block as before.

The ordering of work must not change. In this file, the reader-returning method around OrderItemSelectProperties does not call openConnection, and neither does the chequeLogs query in another class. I am keeping that as it is, because it is outside the scope of this cleanup. The same goes for comments next to these calls that describe who owns the connection: they still apply after the change, so I leave them in place. This is a pure refactor, so the assembly should build with no warnings about unused variables. Tests only need to confirm that the reader methods still return an open reader, and that the non-query methods still return the affected row count. A count above 1 is possible, because the WHERE column need not be unique.